ToDataTable fails on any type with a nullable property, such as an int? field. The column it builds for such a property, renamed or not, should carry the underlying type (int, not Nullable<int>), and a null value should land in the row as a database null, so these lists can be exported.

Today ToDataTable builds each column straight from prop.PropertyType, and when it fills rows it assigns prop.GetValue(item, null) directly. DataColumn does not accept Nullable<T> as a DataType, so a property like int? probably makes Columns.Add throw. Even with a valid column type, a null value assigned into a DataRow is rejected; it has to be DBNull.Value. That is why a Row whose Count is renamed to Amount cannot round-trip. The fix is to unwrap with Nullable.GetUnderlyingType, falling back to the declared type when it returns null, and to coalesce null values to DBNull.Value.

I see both paths here, for renamed columns through realFieldNames and for the else branch without a mapping, and the fix reaches only the renamed one. Reference-type nulls such as strings also become DBNull.Value. The test should pin down that the renamed Amount column has DataType int and that a null Count reads back as DBNull.Value.